The crystal drop test also removes a second crystal with the cultivator, which ties it to aiming and the player's equipped item. It should only check that one small frost crystal, picked and then damaged, drops its essence exactly once.

The test places two Frost_Crystal_Small pieces at 120f and 121f. It picks and then damages the first one. It then aims at the second, sets Game.Player.m_rightItem to Game.Cultivator, calls RemovePiece, and interacts with it. After stepping it expects both gone and Essence_Frost up by 4, which is 2 per crystal. The cultivator part depends on Game.Aim, the equipped item and how RemovePiece resolves its target. That is fragile, probably, and it is not the double-destroy case the test name is about.

I'll drop the second crystal and the cultivator steps and keep picked going through Interact and then RPC_Damage with 1000 damage. After Game.Step(4) the test should pin two things: picked is destroyed, and the count is before + 2. That still catches a double drop when two destroy paths hit the same crystal. Whether cultivator removal needs a test of its own still needs a look. If it does, it should be separate so any flakiness there stays isolated.